The image and attachment maintenance screen fails whenever it touches households. Its queries ask for a `HouseholdID` column on both the Household and Person tables, and for a `HouseholdName` column on Household. The database schema actually uses `HouseID` and `Name`, so these queries fail. That breaks zipping up household photos, checking for missing or broken picture pointers, and listing people or households in the list view. The household paths need to work against the real column names, just as the Person and Inventory paths already do.

This class keeps per-table metadata in two places: the `strTablesWithImagesToZipUp` array, whose fourth field names the key column, and `strTableSQLCommandsForExaimingMissingOrBrknPtrs`, which holds the pointer-checking SELECTs. It also builds list-view queries inline, branching on `TableValues`. Every household reference in these spots uses `HouseholdID`, and the household list query also uses `HouseholdName`. The tables use `HouseID` and `Name`, so any query against those names fails. That includes the Person list query, which pulls the household key from Person.

One option is to alias the columns in SQL so the old names survive. I'd rather use the real column names everywhere. Nothing here reads these fields back by the old names. The ID field in the zip array probably feeds generated SQL, so it has to match the schema exactly. The household list query selects the key twice, once as the ID and once as the trailing "Household" column. I'm keeping that shape and renaming both, because the list view maps result positions onto `sColumnNamesForListView`. I'm also changing the ORDER BY to `Name`.

Other places in the project probably still use `HouseholdID` or `HouseholdName`, for example readers that index columns by name. Those need a search before I'm done. A test should run each of the four household-touching queries against the real schema and confirm they return rows. It should also check that a household photo gets zipped and its pointer gets checked without errors.